Under the desk, if I take the battery and use it in the switch before picking up the coin, the view no longer shows the coin, even though it is still there and can be taken. The picture should show the coin until it is picked up, whatever happens to the battery.

In the under-desk case, ActionManager picks the sprite from two flags. It shows "undergacha1" when ItemBattery is 0. It shows "undergacha2" only when ItemBattery is exactly 1 and ItemCoin_Desk is 0. Otherwise it takes the else branch, which is probably the emptied picture. Once the battery goes into the back of the switch, its flag probably moves past 1. The zone then falls to the else branch while the coin is still untaken, so the player sees an empty spot.

The coin's presence should depend only on ItemCoin_Desk, and the battery flag only needs to show that the battery is gone from there. So I loosen the test to ItemBattery >= 1 rather than list each later battery state. The "undergacha1" and else branches stay as they are. For a test, I'll play the chain in a new order: take the battery, use it in the switch so ItemSwitch reaches 2, return to the desk, and check that UnderDeskZone's image is "undergacha2". Then I take the coin and check that ItemCoin_Desk is 1.